Scanning attachments into a diagnostics result misbehaves in several ways. If the user cancels the scanner selection dialog or the acquire dialog, the client can crash instead of quietly stopping. Scanned documents get a document number that is off by one, one higher than the actual count of files, because the entry is already in the collection when the number is taken. Saving a scanned image also leaves the image object undisposed, which can keep resources or the file locked. Cancelling should abort cleanly, numbering should match the collection count, and image resources should be released.

Right now the scan branches call ShowSelectDevice and then go straight to _scanner.Items[1] or _scanner.Type. When the user dismisses the dialog, the WIA dialog probably returns null, and that dereference throws. In the ShowAcquireImage path, the returned ImageFile can also be null on cancel, and using it to build the temp file would fail the same way. I'll add a null check after device selection in both branches, and one after ShowAcquireImage, each breaking out of the switch. That skips the file handling below, so nothing partial gets attached. This is better than catching exceptions, because a cancel is a normal user action, not an error.

The numbering comment already says Count is read after AddNewChild has added the new entry. That means Count + 1 double-counts, and the fix is to use Count directly. The first scanned file should come out as 1. A test should add one file and check that DocumentNumber is "1", then add a second and check for "2". I still need to look at whether any other caller expects the old numbering.

In the save helper, Image.FromStream produces a GDI+ object that is never disposed. Wrapping it in a using block releases it right after Save to GIF, inside the existing memoryStream scope. It's worth checking that the saved file can be read or deleted immediately afterwards. Cancel paths should be tested by checking that no file is added and no exception surfaces.